The camera scripts still refer to the old MotionTek camera types and namespaces. The project's camera layer now exposes TortaLinManager and TortaLinCamera instead. OpenCamera and the other scripts that open the webcam or read shake areas must build and work against it, with the same behaviour: open the camera, tint the shared material and reapply it every frame.

Today OpenCamera imports MotionTekCamera and SuperMotioner.Flow. In Start it grabs its MeshRenderer, sets MotionTekManager.instance.webCamera.currentState to MotionTekCamera.State.NC_OPEN, colours the shared cameraMaterial with c and assigns that material to the renderer. Update repeats the tint and assignment every frame. The camera layer the project now uses is TortaLinManager with TortaLinCamera, so the old usings and type names probably no longer resolve. I am doing a straight rename, with no wrapper or alias layer, and I keep the calls exactly as they are. For the imports I use a static using of TortaLinCamera. The state enum is still written fully qualified, as TortaLinCamera.State.NC_OPEN.

The same rename has to happen in the GaltaFen duplicate, in the CYVATO car script (its field type plus the shakeAreas reads and writes) and in kaishidingwei, which creates shake area 0 when none exists. A quick check should cover two things: the scene opens the camera, and the tinted material shows up on the mesh each frame. I still need to check whether TortaLinManager.instance exists before Start runs.